The private forwarding handlers `OnDataModelChanged` and `OnDataModelPersisted` name their parameters `arg1` and `arg2`, so a reader cannot tell that they carry an id and a storage. Give them descriptive names so the intent is readable, without changing any behavior.

Both handlers take a string and an `IFullDataStorage` and pass them straight on to the matching `onDataModelChanged` or `onDataModelPersisted` delegate through a null-conditional invoke. The names `arg1` and `arg2` look like IDE event-stub defaults. They hide what the values are, even though `SetEnabled` in the same class already uses `id` for the string key. Renaming them to `id` and `storage` matches that naming and makes the forwarding obvious at a glance.

This is a rename of parameters only. The methods are private and take their arguments by position, so no caller or subscription needs to change. C# named-argument calls would be the only thing affected, and with private methods any such call could only be in this class, which is worth a quick check. The invoke logic, including the null check, stays the same. There is nothing new for a test to cover; existing tests that check the delegates still fire with the right id and storage should pass unchanged.